When a prop package link carries a package id, the data center reports whether it holds the package's data by looking the id up as a seed. A package id is a prop id, not a seed id. So a package the user actually owns is treated as not held, and the link cannot open from local data even after the server's package list has been written in. The check should find the package by its own id, so that held packages count as held and unknown ids still count as missing. A test should pin this down.

In the data center's hit check, the `PropPackageHyperlink` case returns true only when `DB.UseableProps.Any()` holds and either the link's `propId` is empty or `DB.GetSeed(packageHyperlink.propId)` is non-null. Passing a prop id to `GetSeed` mixes up the two id spaces. A package "pk-1" whose seed is "sd-1" is never found under "pk-1", so the check fails for exactly the packages it exists to find. The fix is to call `DB.GetProp` with the same id. The `UseableProps.Any()` guard and the empty-id branch stay as they are.

I could instead resolve the package's seed and then look that up, but the link carries only the prop id, and whether the package itself is held is the real question. A direct prop lookup answers it. Seed links keep their own case, so seed lookups are unaffected.

Testing this needs props in the data center the way `SyncPropSystems` puts them there. That goes through `PropServices.Default.WritePropPackageToDB`, which runs the local prop system in Clojure. So the test class's static setup must boot the Clojure runtime in JIT mode and require the `nornerio.prop` namespaces before it builds `GlobalDataCenter`. Init normally creates the prop services, but Init's scene-load watch needs scene config that no test builds. So I set the `PropServices` property by reflection to a `new PropServices(Db)`. It probably has a non-public setter, which is worth confirming.

The test logs in as "fay" and checks first that the package link misses while nothing is held. It then parses two props owned by "fay" from JSON and writes them. One is "pk-1", status ok, with seed "sd-1". The other is "pk-2", status used. After the write, only "pk-1" should be among the "pk-" entries in `UseableProps`, which shows the used one is filtered out. A prop link to "pk-2" should still hit, because it is held even though it is used. The package link for "pk-1" must now hit, and that assertion is the one that fails under the old seed lookup. A package link with no id hits because useable props exist. "pk-none" misses, and a seed link to "sd-none" misses. Those last two cover the negative paths.